The login tests do not cover the moLo "red code" character creation, and the harness that builds the login scene does not build that panel at all, so any path that reaches it cannot be exercised. The moLo mobile (code) login is also untested when the moLo site cannot be reached. I want tests that pin both down. A red-code character should go to the server only after the server accepts the typed code and the SMS code has arrived. An unreachable site should give the user a message, with no login request sent. These flows break silently without coverage.

The scene builder in these tests wires up the login panels one by one: the create-character panel with its old-account inputs, the moLo ID panel, and others. It never creates the red-code create-character panel, so `login.createCharRedPanel` stays null in every test. A test can't call `ShowCreatePanel` or `onClickCreate` on it, and code that touches it would fail on the missing reference rather than on real behaviour. The first step is to build that panel under the root with every field the panel uses: the create and connect containers, the nickname and active-code inputs, the boy and girl checks, and the two icons. I also give the active-code input a `BoxCollider`. The panel probably looks one up on that object, though I still need to confirm exactly why.

For the unreachable site I'll extend the existing moLo login test and not write a new one. That test already covers the no-app store redirect and the key login. Putting `onClickMobileLogin` between them checks two things. First, the login type switches to `LoginByMobile`. Second, once the site isn't reached and the retries are done, the user sees message 1035 and no [0,FA] body goes out. The key login that follows in the same test then shows that the failed mobile attempt leaves nothing stuck behind. That ordering is the real reason to keep it in one test. I'll rename the test so its name lists the refused site step.

The red-code flow gets its own test. It starts with `MoloLogin` so the connection is in the state the panel expects, shows the create panel, and runs one frame so activation takes effect. I'd rather drive it through `onClickCreate` and actual 236 answers than set `checkCount` or `isRecvServerCheck` by hand. Setting them directly would skip the ordering I actually care about: what gets sent, and when.

The first edge case is refusal. The typed code goes to the server as [0,EC] with "code\tdevice", using `Utility.RentetiaUtility.GetDeviceID()` for the device. When the answer is 236 with a 0 byte, the user gets a message and `checkCount` goes back to false, so another click is allowed. The second edge case is the gap between the server's OK and the SMS. After 236/1 the test waits until `isRecvServerCheck` is true and runs a frame, and no [0,FC] body may exist yet. Only after `Utility.SmsManager.redCode` is set does [0,FC,0] go out. Its text is "nick,,code", here "Neo,,777", and `isUse` is then true.

The test should pin down exactly those points. Nothing is sent for the character after a refusal. The device id travels with the code. No character request goes out before the SMS code arrives, and the nickname and code appear in the agreed text form. I use `RunUntil` with a bound for the server-check flag and `WaitBody` for the bodies, so a regression fails the test and does not hang it.

Other test files in the suite are gaining unrelated tests, such as the click-outside popup, but nothing there touches this login harness. The only shared piece is the scene builder. Adding one more panel to it should not change the existing login tests, as long as none of them depend on the red panel being absent. That is worth a quick check when the suite runs.